Test doc comments across the print and slip tests open with internal tracking codes such as "J5", "J11" and "J14" before the feature name (打印快递单, 后置打单, 回收线下电子面单). Readers don't know what these codes mean. Each summary should start with the feature name alone.

The class summary in this print test file opens with "J5 打印快递单". The summary on OfflineDepponWaybillIsRecycledFromTheMainWindow opens with "J14 回收线下电子面单". Other test files do the same with "J11 后置打单", in the Form_FastPrint test and in the slips test about 打印产品名称. These codes are probably labels from some outside checklist. Nothing in the test code refers to them, so they only add noise for someone reading the tests. The Chinese feature name already says which screen or flow is covered. So I will drop just the code and the space after it, and keep the rest of each sentence word for word.

Only XML comments change. Test behaviour, names and collections stay the same, so no new test is needed. The project just has to build and the tests run as before. I still need to search the remaining test files for any other "J" followed by a number at the start of a summary, so the cleanup is consistent.